The closure compiler endpoint the merger posts source code to is fixed in code, so anyone who needs a different compile service (a mirror, proxy or self-hosted one) must rebuild the tool. It should be settable in the options file, with the current service as the default.

Right now `ApiEndpoint` is a public const on the options class, and the compile step reads it statically as `Options.ApiEndpoint` when calling `wc.UploadString`. XmlSerializer never reads constants, so nothing in the options XML can change it. I'll turn it into a read/write property marked `[XmlElement]`, like `SourceCodeDir`, and keep the current URL as its initializer. Options files without the element then deserialize with the same endpoint as before, so existing configs keep working. `PostData` stays a const because the request format is not something users should tune.

The call site has to read the value from the loaded instance, `options.ApiEndpoint`. I still need to confirm that `options` is the deserialized object in scope at that point and not a fresh default. An element that is present but empty probably becomes an empty string and fails at upload time. Tests should check three things: a file without the element yields the default endpoint, a file with the element overrides it, and the upload goes to the configured value.